The input axis names ("LMR" and "VMR") are read through a localized-text holder, GetLocalizedText, both by the input code and by the tests. That makes it look as if the axis names can change with translation. Axis lookups should come from a dedicated, non-localized home that says what they are.

Right now InputManager calls Input.GetAxisRaw with GetLocalizedText.LMR for horizontal movement and GetLocalizedText.VMR for vertical movement. Every test that drives a brick does the same through Input.SetAxis. That includes these presentation tests, which hold the vertical axis at -1 to drop bricks. These names must match the configured input axes exactly, so keeping them next to translated strings is misleading. A later localization pass could also change them by mistake. I'll add a small static class InputAxes with HORIZONTAL = "LMR" and VERTICAL = "VMR" as constants. The string values stay the same, so input behaviour and the axis configuration need no change.

I'd rather not rename the fields inside GetLocalizedText, because the type itself is the wrong home for them. Every call site moves over together: InputManager, TestScene.LoseBrick, and the round, reward, PvP, enemy and presentation tests. Whether anything else still reads GetLocalizedText.LMR or VMR needs a search before the old members can go. No new test is needed. The existing tests that press these axes and expect movement, rotation or placement already check that the names still resolve.